The toolbar and menu icon painter leaks GDI handles. Every time a text-based icon is painted (the text tool, dimension, header, find-text and markup-text icons), it creates a brush that is never released, so GDI object counts creep up over a long session. The "back" (send to back) icon is also misleading: its blue square ends up covering the other shape, so it reads like "bring to front". I want these icons to release their drawing resources, and the back icon to show the highlighted square behind the other one, so the front and back icons are clearly different.

The icon painter is one big switch on a key string. Each case draws a glyph into a Graphics object. Most cases already wrap their pens and brushes in using blocks. The text-based glyphs break that pattern: "text", "dim", "header", "findtext" and "marktext" dispose the Font through using but pass `new SolidBrush(...)` straight into DrawString. That brush is never disposed. Each one holds a GDI+ brush until the finalizer gets to it, and icons can be painted many times, so these brushes add up. It is the same class of problem as the other spots I'm tidying up at the same time: status-bar swatch bitmaps, and an enhanced metafile copy that leaks when OpenClipboard fails.

The fix stays within the idiom the file already uses. I chain a second using for a SolidBrush named b after the Font's using, then pass b to DrawString. I don't want a cached static brush per colour here. The rest of the method creates and disposes per call, and a shared cache would bring lifetime and threading questions that one icon painter doesn't need. A plain `Brushes.X` won't work either, because Ink, Bl and Rd are custom colours. The name b doesn't clash with anything. Each case's using scope ends before the next statement, and the "front"/"back" case already declares b several times in sequential using blocks without trouble.

The "front"/"back" case is a real rendering bug, not a leak. Today it fills a grey square at 4,4. Then it fills the 12,12 square, blue for front and light grey for back. Then, only for back, it fills a blue square at 4,4 again. Because that last fill comes after the offset square, for back the blue square is painted over the overlap. The blue shape looks like it is on top, which is exactly what "front" shows. Moving the back-only blue fill to before the 12,12 fill fixes the z-order. For back, the upper-left square is blue and the light grey square overlaps it, so the highlighted object sits behind. For front, nothing changes: the blue square at 12,12 is still drawn last, over the grey one.

As for edge cases, all of this is in-memory drawing with constant coordinates, so nothing can be null or out of range. The fonts are unchanged. If a font family is missing, GDI+ falls back the same way it did before. The dimension case has a separate using block for its pen before the text, and I leave it alone. The "wall" and other non-text cases already dispose their resources, so they need nothing.

Other files change alongside this, but not because of it. They are the same handle-hygiene pass, plus a height clamp on fragment PNG export. No callers of the painter need to change, because the method's signature and the keys it accepts stay the same.

For tests, a leak check is the useful one. Paint each of the text-based icon keys a few thousand times into a small bitmap, and assert that the process GDI object count (GetGuiResources) stays roughly flat instead of climbing. For z-order, render the "back" and "front" icons and sample a pixel inside the overlap region, say around 16,16. For back it should have the light grey colour, and for front it should be Bl. The two icons should no longer produce the same image in that region.